In the gacha result popup, the code that picks between the 3:2 portrait pivot and the wide pivot uses meaningless local names (num, num2, flag). This makes the aspect-ratio decision and the later depth lookup hard to follow. The names should say what each value is, with no change in behavior, so future layout work on this screen is less error-prone.

Today the method sets a local to 1.5f and divides Screen.width by Screen.height into a second local. It then compares them with a greater-than-or-equal check into a bool named flag. That bool turns _goPivotImg3x2 on and _goPivotImg off, or the reverse. A large character prefab is created under both pivots. Later, flag decides which prefab's GetCharacterTextureDepth feeds ShowBuffStatInfo._depth. The comment above already explains the 3:2 threshold, but the code gives no hint that num is that threshold or that flag means "use the 3x2 layout". I'll rename the locals to ratio3x2, deviceRatio and is3x2 and update every use, including the later if that picks the depth source. That use is easy to miss, and leaving it would break the build.

I'm keeping this a pure rename. I won't pull 1.5f into a class constant or move the check into a helper, so the behavior and the comparison direction stay exactly as they are. That includes the boundary: a screen at exactly 1.5 still picks the 3x2 pivot. No other file should be affected because these are method locals. A check at 4:3, at 16:9 and at exactly 3:2 should show the same pivot and depth choice as before.